The module source file carries several stray `#pragma warning restore 1591` directives: one at the very top and others before IModule member doc comments and a method. No matching disable exists near them, so they do nothing but clutter the file. Clean them out.

The file opens with `#pragma warning restore 1591` ahead of the using directives. The same line appears again right after `#region IModule 成员`, between the `Parent` property and the next documented member, and just before the "开始执行" method. Warning 1591 is the missing-XML-comment warning. A restore only means something after a matching disable, and I don't see one paired with these spots. Every member near them already has a `<summary>` block anyway. So they are leftover noise, probably copy-pasted along with the doc comments.

I'll delete all four and not add a disable/restore pair in their place, because the members are documented and nothing needs suppressing. I still need to check whether a `#pragma warning disable 1591` exists elsewhere in this file whose scope depended on one of these restores. If one does, removing the restores could widen the suppression. There is no runtime behaviour to test. The check is that the project still builds with the same warnings, and that no new CS1591 appears for the members around the removed lines.